The report plug-in tests each get a fresh database built from the schema script. Even so, WriteOffResultRptTest clears a fixed list of tables and re-inserts its rows in its own constructor. Because xUnit builds a new instance for every test method, this runs before each test, and the truncate list has to be kept in step with the schema. Each test class should declare its seed rows once and get a database that already holds exactly those rows. This keeps the tests simpler and less fragile, and the same approach should work for new report tests.

Right now K3Database is sealed and has a parameterless constructor. It creates a uniquely named database, runs k3cloud.sql and exposes a Context. WriteOffResultRptTest takes it through IClassFixture<K3Database>. In its constructor it runs a TRUNCATE over T_PLN_WRITEOFF, the material, unit, customer and forecast tables, then inserts the units, materials and write-off rows. xUnit makes a new test-class instance per [Fact], so all of that repeats for every test, on a database that was already empty when the fixture built it. The truncate list is a second copy of "which tables this test touches" that can drift out of step with the schema.

I plan to let K3Database take the seed SQL as a constructor argument and run it right after the schema script, and to unseal it. Each test class can then declare a nested fixture type, here WriteOffResultRptTest.Rows, whose parameterless constructor passes its INSERTs to the base. xUnit needs a fixture it can build without arguments, so a subclass per test class is the natural shape. Passing rows into an instance method from the test constructor would bring back the per-test repetition. The new MtrlSubSuggestionRptTest follows the same pattern. Any other users of the parameterless K3Database constructor probably need a look, since it no longer exists.

The test constructor now only stores the Rows fixture as a K3Database. The facts must not mutate the seeded data, because the rows are now shared across all methods in the class. The existing assertions should still pass against the same three T_PLN_WRITEOFF rows and their lookups.